When CloneTo copies an object into its own type, nested objects and lists come back empty, so the copy is only partial. A copy into the source's own type should carry the whole graph, the same way prepareForTransport or fullClone already does. Copies into other types should keep leaving navigation members to the caller.

Today CloneTo decides whether to walk the graph with `(prepareForTransport || fullClone) && !isODataQuery`. A plain call therefore sends only scalar members through the JSON round trip. That suits a DTO-to-entity copy where the caller attaches the children. It is surprising for a same-type clone such as `child.CloneTo<LineSource>()`, where the caller plainly wants a real copy and the `padre` member ends up without its data. I plan to add `source.GetType() == typeof(T)` to the condition and keep the `!isODataQuery` guard. I am comparing the runtime type exactly rather than using assignability, so a lazy-loading proxy counts as another type and stays scalar-only. The existing cycle handling, which leaves a back-reference null, keeps the graph copy finite.

The class doc comment and the test summary both need the new rule stated. The test should check that `sameType.padre.nombre` is "doc" and that `padre` is a new object, not the same instance as `src`.